When a remission line is written to PAR_FACTR, its APL_MAN_IMP column gets the line's APL_MAN_IEPS value, which is often null, and not the line's own APL_MAN_IMP. Each column should keep its own value so that the remission lines SAE reads back carry correct tax-application data.

The partida insert binds @APL_MAN_IMP from partida.APL_MAN_IEPS, mapping null to DBNull, and then binds @APL_MAN_IEPS from the same property. A comment even says both columns get the same value. That looks like a copy slip. The result is that a line whose APL_MAN_IEPS is null stores null in APL_MAN_IMP, even when its own APL_MAN_IMP is 0. The fix is to bind @APL_MAN_IMP straight from partida.APL_MAN_IMP and to drop the misleading comment. I leave the @APL_MAN_IEPS binding and its null handling as they are. I should check whether APL_MAN_IMP can itself be null; if so, SqlParameter needs DBNull rather than null.

For the test, the existing remission scenario already creates document 140602. I'll assert that the APL_MAN_IMP read back from PAR_FACTR for that document is exactly 0, boxed as an int. A null or a copied IEPS value would then fail the test.